The boss AI that builds its skills (Serrated Blade, Poison Blade, Double Strike, Blizzard, Ice Blast, Vampire Bite, Shadow Strike and the basic attack) no longer compiles against the reworked `CustomSkill` constructor, because it passes the trailing animation options by their old parameter names. The boss must build again and behave exactly as before. Each skill should keep its animation id and keep playing forwards with the attack animation. This matters because one broken call site stops the whole battle assembly from building, and no boss fight can be tested until it does.

Every `CustomSkill` this boss creates takes the same arguments: owner, name, description, icon and cost values, a `SkillScope`, a `DamageType`, the handler method and `true`. The last three are passed by name: `automaticAttackAnimationId`, `automaticAttackAnimationBackwards: false` and `useAttackAnimation: true`. The ids are 770 for the attack, Serrated Blade and Double Strike, 768 for Poison Blade, 776 for Blizzard and Ice Blast, and 766 for Vampire Bite and Shadow Strike. A named argument ties the call site to the parameter's identifier and not to its position. So if those parameters on `CustomSkill` are renamed, these calls stop compiling even though the values and their meaning are unchanged.

The smallest fix that keeps this file stable is to pass the three values by position in the same order: id, then the backwards flag, then the attack-animation flag. I could switch to whatever the new parameter names are. That would tie these calls again to identifiers that may still be changing. The positional form also matches how every earlier argument in these calls is already passed. I am not changing any skill's handler, scope, damage type or numbers. `_phase1SkillPattern` stays the same.

The risk with positional arguments is order. Named arguments hid any reordering, and positional ones do not. Before I commit, I need to read the current `CustomSkill` constructor and confirm three things. The parameter after the `bool` that follows the handler must be the animation id as an int. The next must be the backwards flag. The one after that must be the use-attack-animation flag. If two adjacent parameters have the same type, a swapped order would still compile and silently change behaviour. The two trailing bools are the real hazard here, so I will check them by name in the signature and not trust the compiler.

Other bosses and skill factories probably construct `CustomSkill` with the same named trailing arguments. They will fail the same way, so I will search the project for those old parameter names and update every call site together. A partial build would otherwise hide the remaining breakages.

A test should build this boss's AI and check each skill it exposes. It should assert that each skill's automatic attack animation id is the expected value from the list above, that the backwards flag is false and that the attack animation is used. Checking both flags on at least one skill is what would catch a transposed pair of bools. The test should also confirm that the phase-one pattern still lists Blizzard, Serrated Blade, Poison Blade, Ice Blast, Blizzard and Double Strike in that order.